Remarks annotations do not come back intact after a CSV export and import. When a Remarks row is read back, its text does not end up in the remarks part of the comment, so the remarks are lost or mangled. Remarks text should round-trip unchanged, the same way descriptions already do.

When a CSV row is parsed, Remarks annotations are built by passing the text to CommentBlock.FromPlainText with a dummy "placeholder" line in front. The parser should then treat the dummy as the summary and the real text as remarks, and the code keeps only remarksComment.Remarks. But FromPlainText probably splits summary from remarks at a blank line, not at a single line break. With only "placeholder\r\n" in front, the dummy and the first paragraph of the remarks probably merge into one summary paragraph, and that paragraph drops out of Remarks. The test fixture builds remarks in the same format, "x\r\n\r\nFirst remark.\r\n\r\nSecond remark.", which supports this.

The fix is to put a blank line after the placeholder so that it forms its own paragraph. I also change the comment to say "paragraph" instead of "line". This keeps the existing approach of the dummy summary, and FromPlainText does not need to change. The else branch, which handles every type other than Remarks, calls FromPlainText without a prefix and stays as it is. A test should export an element with a Remarks annotation of two paragraphs, clear the annotations, import them again, and check that both "First remark." and "Second remark." appear in the remarks text.